Our localization loader mishandles ordinary file layouts. Any blank line in a localization file, including the usual empty line after a trailing newline, makes loading crash instead of being ignored. Worse, the last section of every file never reaches the lookup tables, because a section is only stored when another header follows it. Both the selected-language table and the English table have these problems. Blank lines should be ignored and every section, including the final one, should be available, so translators can lay out files normally.

Both parsers split the localization text on "\n" and process every line. In the selected-language parser, each line is cut at its first comma with IndexOf and Substring, so a line without a comma gives index -1 and Substring throws. The English parser uses Split(",", 2) and later reads index 1, which fails the same way. A file ending in a newline always produces a final empty string from Regex.Split, and any blank line between sections does too. Separately, the section loop calls ini.Add(curSection, subPairs) only on reaching a new '[' header, so whatever section comes last is collected into subPairs and then dropped when the loop ends. iniEnglish has the same flow.

I'll skip lines where string.IsNullOrWhiteSpace is true before any splitting, in both parsers. Whitespace-only lines, including a lone "\r" from CRLF files, count as blank, which seems right. Non-blank lines without a comma still fail, and I'm leaving that as the documented contract rather than silently dropping malformed data. Then, after each section loop, I add the final curSection and subPairs to ini and iniEnglish. That flushes the section still pending at the end, so I don't need to special-case "last line" inside the loop. Duplicate sections or keys still throw from Dictionary.Add, as they do now. The comments describing the split and the storing of sections need updating to match.

A test should load a file with blank lines between sections and a trailing newline, then check that each section, especially the last, resolves its keys in both tables. It should also check that text containing commas survives intact.